Moving platforms only travel one way: once set off, they head toward their end point and never come back, so a player who misses one is stranded. They should shuttle back and forth between start and end, and be able to run from level start without waiting for the player to land.

Right now Awake leaves isMoving false, and FixedUpdate only ever pushes the body forward by speed while it is below maxX or maxY. Nothing records where the platform started, and no velocity pointing back is ever set. So the platform never returns: once past the end it simply keeps whatever velocity it last had. I'll store minX and minY in Awake. I'll also track a hasReachedEndPosition flag that flips when the position passes both maxima, or falls back below both minima, and pick +speed or -speed from it. A flag is better than flipping on each bound check, which would jitter at the edge.

An axis with zero movement already counts as at both min and max, so the "both axes" test still works for horizontal-only or vertical-only platforms. I should only write velocity on axes whose movement is non-zero, so a horizontal platform doesn't get a vertical speed. Making isMoving start as !onlyMoveOnCollide keeps the old wait-for-contact behaviour available. Level tests should check that the platform is back at its start position after a full cycle.